The club-building tests cover the stadium but not the coach building, which has the most involved flow of any building: build it, hire a coach, then learn that coach's skills, each of which can be hurried. Nothing checks this path end to end through the panel against the server. I want a test that builds and hurries the coach building, unlocks the goalkeeper coach, learns one skill for coach points and one for coins, and checks that an unaffordable skill is refused. It should check balances, scheduled notifications, coach level and boost, and that no club exceptions are logged.

The test class already drives the stadium through the home panel. It checks the result with `ServerFixture.RunUntil`, checks local notifications with `Scheduled`, sends raw requests with `TestGame.Request`, and filters logged exceptions with `ClubErrors`. The coach building has no test of its own. It is the building where the client and server disagree most easily, because an upgrade, a coach unlock and each skill all start timers and schedule notifications, and hurrying any of them has to cancel its notification and charge the right currency.

I'll follow the stadium test's shape and stay at the UI level. I open the panel through `HomePanel.OpenCoachBuildingPanel`, upgrade, and confirm the `BuildingUpgradePopup`. I then wait for `IsUpgrading` and check that "CoachNotificationId" is scheduled. Clicking upgrade again should hurry the first level for free. After that the building `IsBuilt`, is no longer upgrading, the notification is gone, and FP stays at 50. Next I find the `CoachElement` for "coach_gk" and unlock it. I wait until the coach is unlocked and its first skill element is active, and then `HasAvailableCoaches` should be false. I could call the model methods directly instead, but that would skip the element and popup wiring the players actually use. So the raw request is kept only for the refusal case, where there is no button to press.

The skills cover both kinds of cost. I expect "gk_skill1" to cost coach points, leaving CP at 5. It should schedule "gk_skill1NotificationId", and a second click should hurry it free and cancel that notification. I expect "gk_skill2" to cost coins, leaving 500. Hurrying it raises a confirmation `Popup`, which I accept through `OnOkClicked`. It should then cost one fury point, so FP goes from 50 to 49. After the two skills the coach should be at level 2 with a boost of 0.04, compared to three decimal places because it is a float. These numbers depend on the starting player the fixture creates and on the skill table, so I should check them against the server data before relying on them.

The final step is the edge case: "gk_skill4" is too expensive to learn now. `gk.Coach.LearnSkill` called through `TestGame.Request` should come back with "not enough coins", and `ClubErrors` should stay empty. I'm assuming `Popup` is the only popup open when I look it up with `FindObjectOfType`. I'm also assuming the skill element's `isActiveAndEnabled` is the right sign that the coach's UI has refreshed. Both are probably true, but I'll confirm them when I run the test.